Several test classes each carry their own copy of the same setup. Each one has a `Start()` helper that creates a `Play` and runs "call Save_Load Save_Load.showWelcome false". Each one also has an `Objects` property that looks up the `ObjectsManager` with `FindObjectOfType`. The copies sit in MeshToolTests, FileTests, ObjectTests, ObjectListTests and RenderTests, and perhaps elsewhere. They can drift apart, and every new test file has to repeat them. I want one shared way to get a ready session with the welcome screen dismissed, and one shared way to reach the object manager, both usable from any test.

Each test class starts with the same scaffolding. A static `Objects` property calls `Object.FindObjectOfType<ObjectsManager>()`, and a static `Start()` creates a new `Play` and runs "call Save_Load Save_Load.showWelcome false" so the welcome screen does not block input. In MeshToolTests, `Current` is also built on that local `Objects`. So one step of setup knowledge, "a usable session means the welcome screen is off", lives in many places. If how that screen is dismissed ever changes, every copy has to be found and fixed.

Both pieces belong on `Play`, since every test already works through it. I'll add a static factory, `Play.Working()`, that returns a session with the welcome dismissed. I'll also add a static `Play.Objects` property for the manager lookup. I considered a shared base class for the tests, but xunit test classes have no need of inheritance here, and a base class would hide where the helpers come from. Calling `Play.Working()` at the top of each test reads clearly and keeps every test self-contained. `Play.Objects` should keep the same lookup semantics as the old local property, a fresh `FindObjectOfType` on each access rather than a cached reference. Several tests reload projects or start new sessions, for example FileTests calls `Manager.newSession` and then opens a recent project. A cached manager could go stale there, so a fresh lookup is the safer behaviour.

In this file, every `Start()` becomes `Play.Working()`, every `Objects.` becomes `Play.Objects.`, and `Current` now reads `Play.Objects.currentSculpter`. The other test classes need the same mechanical rewrite: FileTests, ObjectTests, ObjectListTests and RenderTests. RenderTests keeps its own `Cam` property because that lookup is specific to it. ObjectListTests keeps its `StartWithCube` helper but loses its `Objects` property. That helper's body probably builds a `Play` itself and should be checked to see whether it now belongs on `Play.Working()`. Any other files that still call a local `Start()` or `Objects` will fail to compile, so I'll search the whole test project for both names.

One edge case is name clashes. Inside `ObjectsManager`, `Objects` is also the name of a nested type; FileTests refers to `ObjectsManager.Objects`. A property called `Objects` on `Play` does not conflict with that, because the nested type is always qualified. I still need to confirm that `Play` has no existing member by that name.

No test's behaviour should change. The existing tests are the check: number dialogs, flip, mirror, gizmo dragging, tubes, save/load, primitives and render settings should all pass exactly as before. That shows `Play.Working()` leaves the session in the same state the old `Start()` did, with the welcome screen off and the initial object present, and that `Play.Objects` finds the same manager after a session reload.